Regular stamina gains (such as the per-minute refill) should stop at 200. Today, once stamina is already above 200, for example after a bonus, those gains still add on top, so the surplus keeps growing. Above 200, gains should add nothing, while losses and bonus adds still apply.

In `changeStamina`, the non-clamp path has two branches. If `Stamina <= 200 && value > 0`, the result is clamped into 0..200. Everything else takes the `else` branch and adds `value` unchanged. That branch is meant for losses, but it also catches positive gains when `Stamina` is already above 200. So once a clamp-flagged add pushes stamina past 200, every ordinary gain keeps raising it with no limit. Stamina at exactly 200 is already handled correctly, because it goes through the clamp and stays at 200.

I won't clamp everything down to 200, because that would throw away a surplus the player legitimately got through `clamp = true`. I'll narrow the `else` to `value < 0`, so a gain above 200 becomes a no-op and losses still subtract. A zero value does nothing on either path. The clamp-flag path stays as it is, and I'll update the doc comment to say that gains above 200 add nothing. A test should start at 250 stamina, let several minutes of regeneration run, and check that it stays at 250. It should also check that gains below 200 still stop at 200.